In the free-flight menu, the usage buttons for aircraft (Parked, NotUsed) and for vehicles (Parked, Inside, NotUsed) sit in their own groups, apart from the panel that holds the chosen item's parameters. They belong to whichever aircraft or vehicle is selected, so they should live inside that parameters panel. They should appear with it and be out of reach when nothing is selected, for example before any vehicle is picked. This makes the menu read as one block per selected item. Scripted tests and any automation that click these buttons by path need to keep working against the new layout.

The cargo tests start their missions through `Fly`, passing menu paths that it probably clicks in order under the free-flight menu. Vehicle usage is reached today as "VehicleUsage/Inside" or "VehicleUsage/Parked", a sibling group of "Vehicles". Item choices are already reached under "Params/Items/...", for example "Params/Items/Parachute4x4", "Params/Items/Packages" and "Params/Items/TruckPackages". So this file's own calls already mix both layouts. Once the usage buttons move into the parameters panel, as "Params/Vehicle/Usage/..." for vehicles and "Params/Aircraft/Usage/..." for aircraft, every path that still names the old group fails to find its button, and the test breaks before it reaches its real assertions.

I considered leaving a second copy of the old groups in place so old paths keep resolving. That would put two sets of buttons on screen and split the highlight state (`HighlightVehicleUsage`, `HighlightAircraftUsage`) between them. So the plan is to rename the paths everywhere. In this file that covers the Truck4x4 "Inside" calls in the approach tests, including the one with the parachute, and the Flatbed "Parked" calls in `CargoTransferToATruckBehind` and `CargoTransferRefusals`. The same rename is needed in the mission-start, person, start and panel tests. Further files probably depend on the old names too, such as the scene hierarchy and any code in `MenuFreeFlight` that looks the buttons up by name. Those still need a look.

Click order now matters. A usage button is only reachable while its item's parameters are shown. Every call here picks "Vehicles/..." before the usage path, so the vehicle's panel should already be open when the usage button is clicked. I'll check that the order holds wherever a mission is built. I also want to confirm that "Params/Items/..." paths clicked between a vehicle and its usage button do not switch the panel away from the vehicle. In the parachute case the item is clicked after the usage button, so that one is fine.

The cargo tests only need their paths updated. Their assertions stay as they are: mobility `Immobilized`, the transfer messages such as "CARGO BAYS NOT ALIGNED" and "NO SPACE FOR THE CARGO", and an empty `EngineLoop.Errors`. The new behaviour should be pinned in the start tests. Clicking "Params/Vehicle/Usage/Parked" before any vehicle is selected must be refused. After "Vehicles/Truck4x4" is chosen, the same button must cycle the parked airport and "Inside" must still switch the vehicle to transported. The existing check that "Params" is inactive after the aircraft is set to NotUsed should keep passing.